The analytics constants that gameplay commands use are named inconsistently. Parameter keys and event names look alike, so it is hard to tell which constant is a dictionary key and which is an event to track. The troop upgrade command reuses resource-balance keys named after troop training. The key for the Gas balance does not use the resource's player-facing name. I want one clear, uniform naming scheme for event names and parameter keys, used the same way at every call site, so analytics code is easier to read, review and extend.

When a troop upgrade starts, the command spends the cost and then builds an event dictionary in one of two branches. One branch covers the plain troop upgrade and the other covers the variation upgrade. Each branch takes its event name from the Analytics class (`TROOP_UPGRADE_EVENT_NAME` or `TROOP_VARIATION_UPGRADE_EVENT_NAME`). It fills in item id, lowercased currency, cost, a quantity of 1, and a purchase category equal to the event name. It also adds four balance values: `liquid`, `solid`, and the profile's Gas and Gold. The keys for those balances are `TROOP_TRAINING_ESSENCE`, `TROOP_TRAINING_JADE`, `TROOP_TRAINING_GAS` and `TROOP_TRAINING_GOLD`. Nothing in those names says they are keys rather than events, and the "training" prefix is misleading inside an upgrade event.

The trouble is naming, not behaviour. The Analytics class mixes bare key names like `ITEM_ID` and `COST` with event names in several styles: `..._EVENT_NAME`, `..._EVENT`, and bare ones like `PVE` and `PVE_STARTED`. A reader of a call site cannot tell a parameter key from an event name. The balance keys carry a feature prefix even though several commands share them.

My plan is to rename at the source and update every caller rather than add aliases. With aliases, both names would live side by side and the confusion would stay. Parameter keys get a `_PARAM` suffix: `ITEM_ID_PARAM`, `CURRENCY_PARAM`, `COST_PARAM`, `QUANTITY_PARAM` and `PURCHASE_CATEGORY_PARAM`. The balance keys lose the training prefix and become `ESSENCE_BALANCE_PARAM`, `JADE_BALANCE_PARAM`, `ONYX_PARAM` and `GOLD_PARAM`. Gas maps to onyx, probably the player-facing name for that resource, though I want to confirm it. The two upgrade events become `UPGRADE_TROOP_EVENT` and `UPGRADE_TROOP_VARIATION_EVENT`. The values passed in stay the same: `liquid`, `solid`, and `profile.GetResource` for Gas and Gold.

The key risk is the string values behind these constants. Dashboards and downstream queries depend on the emitted strings, not the C# identifiers. I still need to check the Analytics class and decide deliberately whether each string value changes or only the identifier does. This matters twice over here, because the purchase category in the upgrade events is the event name itself. If the event's string value changes, both the event name and the category sent for it change.

The renames reach well beyond this command. Troop training, the alliance portal skip and conversion start and skip all use the same keys. So do camp cooldown skip, hero upgrade start and skip, and the battle manager's PVE/PVP tracking. Several event constants change there too, such as `START_CONVERSION`, `START_HERO_UPGRADE_EVENT`, `PAY_TO_SKIP_HERO_UPGRADE_EVENT`, `PVE_EVENT` and `PVP_EVENT`. Any leftover reference to an old name will fail to compile, which helps me find them all. Some commands pass the currency enum as is while others lowercase it. That difference is outside this rename and I leave it alone.

A test should run both upgrade branches against a stub tracker. It should check the exact event name, the full key set, and the values, including quantity 1 and a purchase category equal to the event name. It should also check that the balance entries carry `liquid`, `solid`, Gas and Gold under the expected key strings. That way any change to the wire strings is intentional and visible.